When a report template has a <-KOD-> marker whose value is not a number, or a <-DANNIKOD-> marker with no valid <-KOD-> before it, the generated text comes out wrong. For <-DANNIKOD->, everything after the marker is cut off before the user even sees the warning. Invalid markers should be skipped cleanly, and the rest of the output should stay intact.

ZapovedPole fills one order-specific marker. In two failure paths it moves ix past the marker's "->" but then returns false. The first is when the text after <-KOD-> does not parse as an int. The second is when <-DANNIKOD-> appears while tekKod is still 0. The caller probably reads false as "this marker is not mine" and handles it another way, even though ix has already moved. That mismatch is the bug. For <-DANNIKOD->, text is also truncated at kod_text before the tekKod check runs, so the invalid case throws away the output as well as showing the warning.

I will redefine the return value to mean "handled": ix has moved, and text is filled only if a replacement happened. Both failure paths will return true. The text.Remove call moves below the tekKod guard, so text changes only when a value is actually going to be written. The doc comment needs to say this. I still need to check how the caller uses the result and confirm it does not also expect text to have been filled whenever the result is true. Tests should cover a non-numeric KOD and a DANNIKOD with no earlier KOD. In both, the function should return true, ix should sit right after "->", and the text before the marker should be unchanged.